In the window-size setup, the local variables for the primary screen's dimensions are named the opposite of what they hold: the "height" variable holds the width and vice versa. The values are used correctly, but the names mislead anyone reading or editing the code. Name them correctly without changing behaviour.

Today the code stores `rect.Width` in `rctHeight` and `rect.Height` in `rctWidth`, then calls `SetWindowSize(rctWidth, rctHeight)`. That passes the screen height first and the width second. The resolution check compares `rctHeight` against `RES_HOR` and `rctWidth` against `RES_VER`, which really means width against the horizontal minimum and height against the vertical one. That matches the message about horizontal resolution. The behaviour is right, but only because the two swaps cancel out. Anyone who "fixes" one use without the other breaks it.

I assign each variable from its matching dimension and swap the identifiers at each use. The call becomes `SetWindowSize(rctHeight, rctWidth)`, and the check compares `rctWidth` with `RES_HOR` and `rctHeight` with `RES_VER`. Every call and comparison gets exactly the same values as before, so nothing observable changes. I still need to look at `SetWindowSize`'s parameter order: if it really takes width first, passing height first is a separate bug, and I am not changing it here. A test should confirm that the window size and the low-resolution warning stay the same for landscape and portrait screens.